The board code in NewMap is hard to follow. The loop counters that walk the grid are called tem and tem2, and the cell fetched in createChess is called a. A reader has to work out from the getChess(h, w) calls which counter is the row and which is the column. That matters here because cells are addressed from 1 and the h/w ordering feeds the spawn positions. I want these names to say what they hold so the board-building, placement and counting code reads clearly. Behaviour, layout and scoring must stay exactly the same.

Today NewMap keeps two private int fields, tem and tem2, and uses them as loop counters in two places. The first is the setup that builds the 7 by 7 ChessBoard. Its outer counter runs from 1 up to and including generatedMap.height, and its inner one from 1 up to and including generatedMap.width. For each cell it sets h and w, instantiates chessNum[0] at an offset of tem*100 and tem2*100 plus the tune values, and sends Geth and Getw to the object. The second is the recount that tallies bluenum and rednum from chessType. In createChess, the cell looked up from hw[0] and hw[1] goes into a local named a.

There is no bug to fix, only meaning hidden behind the names. tem is always the first argument to getChess and is written into h, and h is bounded by height. tem2 is always the second argument, is written into w, and is bounded by width. So tem is the row and tem2 is the column. Naming them row and column puts that on the page. The comment about 1-based addressing then reads against names that say which axis each bound belongs to. In createChess, a is the board cell being placed, so cell says what it is.

I could make the counters locals in each method, or turn the loops into for loops. That would be tidier and would remove shared mutable state between the setup and the recount. But it changes structure, not just names, and I'd then have to confirm nothing else reads these fields between calls. Keeping them as private fields with new names is a pure rename with no behaviour risk, so I'll do only that now. Scoping them more tightly can be a separate step once I've checked their other uses.

Edge cases are about keeping semantics exactly. Every comparison stays <=, every loop starts at 1, and the increments stay in the same places. The spawn vector keeps row in the x slot and column in the z slot. The marker offsets in createChess, tuney+100 and tunez-20 on chessNum[4] and chessNum[5], stay as they are. The order of argument passing must not swap, and I'll take care that no replace-all touches unrelated text. The fields h and w on the cell type and the Geth/Getw message names stay, because other scripts receive them by those names.

Both fields are private, so nothing outside this class can depend on them. I still need to search the rest of the file for any other use of tem, tem2 or a, so none is left behind and the file compiles. Unity serializes only public or [SerializeField] fields by default. Private ints like these shouldn't appear in scene or prefab data, but I'll confirm neither field carries such an attribute.

A test should show nothing changed. After setup, every cell at (r, c) should have h equal to r and w equal to c. Its object's position should be the transform position plus (r*100+tunex, tuney, c*100+tunez). The recount should give the same bluenum and rednum for a known board. A createChess call on an empty cell should set created, replace the object with the current type's prefab, and spawn the matching marker at the same place as before.